When PHP scripts are run outside Windows, two things go wrong. Parse errors that PHP prints with a leading "PHP " prefix are not recognised as errors. The script path handed to php can also contain mixed separators that php does not accept. Both should work on non-Windows hosts as they do on Windows.

The PHP error detection uses _regexPHPError, which today only matches lines that begin with "Parse error:". On other setups PHP writes the same message as "PHP Parse error: ...", so those lines slip through and the output is treated as normal. I plan to make the "PHP " prefix optional. That way both forms match and the Multiline anchoring at line start still holds. A test should feed both variants and also confirm that text with "Parse error" in the middle of a line still does not match.

When building the php arguments, the path goes straight into QuoteArgument. The path can carry mixed separators, which php tolerates on Windows but not elsewhere. I plan to pass Path.GetFullPath(path) instead, which makes it absolute and normalises the separators. The quoting of query key=value pairs stays as it is. The File.Exists check still runs on the raw path first. Whether any other code depends on the path being relative probably still needs a look.